In the nomenclature tree form, dragging a folder and dropping it onto empty space below the last node should do nothing, and the folder should stay where it was. Today that drop probably fails inside the drop handler, which breaks an ordinary user gesture.

In treeViewNomenc_DragDrop, the handler works out a destination node from the drop point and then reads node.Tag to check whether the dragged item is an Ordinary or UserFolder node. On empty space the lookup probably yields null, so node.Tag dereferences null and the drop throws instead of being ignored. I could add a separate early return before the tag check, but the pattern match already returns when the tag is missing. Making the access node?.Tag lets a null node fall into that same branch and exit quietly. LookParentNode is called on destNode before this check, so I still need to look at whether it copes with a null destNode.

The test should exercise the real handler. It shows the form under a host Form, since the form takes the main window's icon. It collapses the tree and drops a fresh "Папка" TreeNode at a screen point 20 pixels below the last node's bottom, or below the top if the tree is empty. It then asserts that the folder still has no parent.